Converting SMPTE subtitle files breaks in two cases. One is a Font element with no ID attribute, which should be accepted and simply pass no font ID down. The other is right-to-left text, which should be reversed character by character. Both kinds of file should convert normally instead of failing.

When ProcessSubtitlesList meets the outermost Font element, it passes fontId.Value down to the nested elements. Font ID is optional, so fontId can be null when the attribute is missing. In that case reading .Value throws a null reference exception and the whole subtitle list fails. I want to pass null down when there is no ID and the Value otherwise, so the font properties in fp still reach the children. The nested handling then has to cope with a null font ID, and I should check that the callee treats null as "no ID" and does not dereference it.

For direction "rtl", lineOfText comes from ReverseChars. I am replacing that call with an inline reversal of textElement.Value, which needs System.Linq in scope. Any other place that uses ReverseChars needs a look. Tests should cover a Font element with no ID that holds text, and an rtl text element such as "abc" coming out as "cba".